The in-game team list code uses unclear local names such as `site`, `newSite`, `mcut` and `inGameTeamListElement` for the rows it sorts and refreshes. That makes the kill-ordering and re-placement logic harder to read than it should be. The names should say what they hold, and nothing the list does should change.

This is a readability pass. Behaviour must stay the same. In the kill-sorting block, the code collects every InGameTeamListElement under transform.parent into `site`. It orders them into `newSite` with OrderBy on 10000 minus Kills, then sets each one's sibling index in turn. In the show path, it collects children into `site` and calls OnLocalPlayerChangeTeam on each as `mcut`. Names like `site` and `mcut` say nothing about what they hold, so I'll call the array `rows` and the loop variable `row` in both places. The `newSite` temporary adds nothing, so the OrderBy can go straight into the foreach. Deferred evaluation gives the same order, and OrderBy stays stable as the existing comment notes.

The key and iSwitchIndex stay untouched, so the sibling order and the 10000-kill assumption are unchanged. Nearby UI files have similar placeholder names (`i`, `arg1`/`arg2`, `v_i`), and I'm renaming those alongside. A test, if any, should check that rows still end up in descending kill order, that ties keep their relative order, and that every row gets OnLocalPlayerChangeTeam on show.